Several call sites carry explicit casts the compiler does not need. Examples are the `(Action)null` branches in the battle bar's view switch and the `(_IALBaseMonoTask)` casts where mono tasks are queued. They add noise and make the logic harder to read. These casts should be removed while the behaviour stays exactly the same.

In the battle bar window, `showDataAction` is picked by a nested conditional. It uses `checkAndShowData` of `_m_wBuildingSubWnd` or `_m_wArmsSubWnd`, and it is null when the chosen sub-window is null. Each null branch is cast to `Action`, so the conditional has a type to settle on. The target here is a local declared as `Action`, so the conditional can take its type from that declaration and the casts can go. This probably depends on the project's C# language version supporting target-typed conditional expressions. I need to confirm that before dropping them. If it is an older version, the bare `null` next to a method group will not compile. The AI trigger dealers have the same kind of noise. There, `ALCommonActionMonoTask` is explicitly upcast to `_IALBaseMonoTask` before being passed to `addMonoTask`. An implicit reference conversion already covers that, provided the class implements that interface.

I am keeping the form of the expression rather than rewriting it into if/else. The surrounding comments describe the null-grid case as a single selection, and an unchanged structure keeps the edit clearly cosmetic. Behaviour must not change. A null sub-window must still give a null action, so only the outgoing grid's disappear animation runs. A build of the project, plus a quick switch between the building and arms views, is enough to confirm that.